The JX module's buttons for creating an X-ray setting and a visit-app setting currently open dialogs that belong to other module namespaces (XLink and Kiosk). JX should use its own copies of these dialogs, so that it does not depend on those other modules.

Today btnCreateXray_Click opens iProCloud.XLink.CreateXRaySetting and btnVisitApp_Click opens iProCloud.Kiosk.CreateVisitAppSetting. Both are fully qualified to namespaces outside iProCloud.JX. The related work elsewhere moves shared references to a common root. For example, the RX code now reads iProCloud.Main.SelectPatientInfo and SendMessage instead of iProCloud.RX.Main. So the module boundaries are probably being pulled apart, and JX needs the dialogs under its own namespace, iProCloud.JX. I keep the using blocks, the CenterParent positioning and the ShowDialog calls exactly as they are. Only the type qualification changes.

The JX copies of CreateXRaySetting and CreateVisitAppSetting still need a look. They must exist, compile under iProCloud.JX, and expose the same members these handlers rely on. This matters most for the OK path, which pushes X-ray settings to the main form. A check should confirm that each button opens the JX dialog and that accepting the X-ray dialog with OK still updates the main form.